Today the employees a course plan covers can only be worked out from a saved plan's code. Screens that pick sections, positions and levels before anything is saved need the codes of the employees those choices cover, using the same coverage and active-employee rules, so the count matches what the saved plan later gives.

The repository already answers "which employees does this plan cover" through an overload keyed on coursePlanCode. It reads the plan's stored sections, positions and levels. Nothing takes the choices directly, so a caller with unsaved selections has no way in. I am adding a sibling overload that takes the three lists and returns only employee codes. It applies the same rules. Each list filters through WhereIf only when it has items, so an empty list means no restriction. All three empty yields every active employee. Activity depends on AppConfiguration.CountryCode: for "EG" it is Active == 1, otherwise HRStatusCode must be in the active HR statuses.

HRStatus is in the model but read with plain SQL only. So I fetch the active status codes with Dapper first and use the list in the Contains filter. I don't join it through EF. LevelCode is an int on Employee while the plan levels are bytes, so I cast to byte. The interface probably needs the new overload, which still needs a look. Tests should pin the empty-list cases and both country branches.